In the loop over the selected rows of AckInvGrid, the XML document type is read into a variable called `text` and then copied into a redundant `text2`. The acknowledgment/invoice/shipment branching is hard to follow in such a long method. The variable should be named meaningfully and the copy removed, with behaviour unchanged.

For each selected UltraGridRow, the loop reads the "XMLType" cell with an `as string` cast into `text`, checks it for null, and then assigns it to `text2`. That second variable is used for the comparisons against "Acknowledgment", "Invoice" and "Shipment". The Acknowledgment branch runs for hundreds of lines before the Invoice and Shipment branches come up, so by then a reader can't tell what `text2` holds. I'll rename the variable to `xmlDocumentType`, drop `text2`, and compare against `xmlDocumentType` directly in all three branches.

I considered turning the chain into a switch statement. I'm not doing that, because it would re-indent that very long Acknowledgment block for no gain. A rename keeps the review small. Behaviour is the same: the null check stays in place, and rows with any other XMLType value still fall through untouched. I still need to check that no other use of `text` or `text2` is left within this loop. No new tests are needed beyond confirming that each of the three document types still reaches its branch.